Some event tests do not play the game the way a player does. The horn test puts a horn straight into the server's copy of the player's bag. The tournament test builds a marching team by hand inside server state. The bandit test feeds made-up server replies directly to the Lua side. So these tests can pass even when the real paths a player uses (buying in the store, forming a squad, the server announcing an activity) are broken. I want every event test to reach its starting point only through real requests and screens, and any test that cannot do that should go.

Today `AHornUsedFromTheBagRunsItsMessageOnTheMarquee` locks `mGame.Server.State`, appends a `PlayerItem` named "item_horn" to the player's item list, and pushes `PLAYER_ITEM_LIST` to the client. Only then does it open the shop, switch to the Inventory tab, pick the general filter and tap the horn's use button. The horn never goes through a purchase, so the store flow and the server's buy handling go untested. It also relies on a side door into server state that a real client could never use.

For the horn I will have the test buy it. The test already taps `btnShop` and waits for the `ItemShopView`, so it can switch to the Store tab, find the horn row, tap `btnBuy`, and confirm in the `ItemOperationDialog` through its `btnFunction`. It then waits until the player's items contain "item_horn" before switching to Inventory. The step that finds the row is needed twice: once in the store and once in the inventory. Each tab switch probably resets the filter and rebuilds the list, so each time the general filter has to be tapped again and the row searched afresh. I will put that step in a small local function that taps the "common.item_general" filter and polls for the "item.item_horn.name" row, rather than copy it. I will not keep a row reference across the tab switch, because it would probably point at a stale list entry. The comment about a past battle having left the game still applies, now to the shop rather than the bag, and the doc comment should say the horn is bought.

The tournament test `AGatheringMarchHomeScoresInTheTournamentsRanking` deep-clones the first general, gives it ten level-1 infantry, and injects a `MarchTeam` with a fixed id into server state. It then waits on that same object's `status`. The map tests already have `MakeTeam`, which forms a team from the player's general and troops through the squad request, and `TrainInfantry` beside it. I will make both `internal static` so this class can call `MapJobTests.MakeTeam()`. That is better than duplicating the squad logic here, and it keeps one place that knows how to get troops. `MakeTeam` reuses a team if the proxy's `marchTeamList` already has one. So this test must work with whatever id it returns, not a fixed one. Its wait conditions for `TEAM_MINING` and then `TEAM_IDLE` should look the team up by id through `MarchTeamProxy.GetMarchTeamById` on every poll. The injected object that the test used to watch directly will no longer exist. Making them static assumes neither method touches instance fields of `MapJobTests`; I still need to check that.

The bandit test cannot be fixed the same way. It serializes `RpBanditInfoList` and `RpBanditFreeLines` itself and hands them to Lua's `OnProtobufCallBack` through `HandToLua`. The server is never asked to start or list a bandit activity, and there is probably no request that makes it do so. Rather than keep a test that only shows Lua can parse bytes it was given, I will remove it along with `HandToLua`. Once that helper is gone, the `MemoryStream` use goes too, so I need to check whether the `System.IO` import is still used elsewhere in the file.

After this, the horn test should pin down that a store purchase really lands the horn in the bag, that using it opens `horseRaceLampLayout`, and that the sent message takes the horn and reaches the marquee as before. The tournament test should pin down that a team formed through the normal request mines, is recalled, comes home idle, and is then scored and ranked below the other player. Neither test should touch `mGame.Server.State` to set things up.